Several file-viewer controls carry leftover noise that makes them hard to read. Some results already typed as the target are cast anyway, and some variables are misnamed. A variable holding text read from a file is called "encoding", and a bookmark path is called "WorkSpace". The handlers should read plainly, with names that say what they hold, and their behavior should stay exactly as it is.

In this control, the message handler fetches the module's layout panel and its last message from FileViewerManager, then casts them with `as LayoutPanel` and `as FileViewerMessage`. The sibling controls do the same thing with direct casts. Those results are probably already typed as LayoutPanel and FileViewerMessage, so the casts do nothing. The `as` form also hints, wrongly, that a mismatch is expected and null-checked. The bookmark path casts the result of `GetSelectionString()` to string for the same empty reason. The text-reading callback stores the result of `textReader.ReadText` in a variable named `encoding`, even though the comment says it is the returned text that goes back through `e.Context`.

I will drop the redundant casts and rename `encoding` to `text`. The success and failure flow stays as it is: on failure, IsSuccess is set false and no context is set. The sibling controls need the same treatment. That means removing the casts there, renaming the exif lookup result and the bookmark path variable, renaming the `ak` handler, and renaming `ViewInfo`. That last rename only compiles if its declaration is renamed along with it, which still needs a look. I also need to confirm that the manager's return types really make each cast unnecessary. No behavior should change, so the existing bookmark and open-file tests should pass unchanged.